In the world test that checks the mission pad's warning flash, the local helper that fetches the pad's Renderer material is named as if it returned a colour. Every assertion then reads like "colour of colour". Anyone scanning the test has to check the helper to learn it returns a Material and not a Color. The helper should be renamed to say what it actually returns, so the pad-colour assertions read plainly. Test behaviour must not change. This is a readability cleanup that goes with related edits elsewhere.

The test instantiates the type-5 mission prefab and finds the "EndMission" child as `pad`. It then declares a local function `padColor()` that returns `pad.GetComponent<Renderer>().material`. Every check goes through `padColor().color` and compares it with `Color.red` or `Color.white`. The checks come after `Player.Frame()`, across the `Player.RunFor` steps, and after `Clignote.setWarning(false)`. The function returns a `Material`, not a `Color`, so the name misleads, and the `.color` access right after it reads as redundant.

I'll rename the local function so its name matches its return type, and update every call site in this test. The other option is to keep the name and have the helper return `.material.color`. That changes what the helper exposes, and any later check on another material property would need a second helper. I prefer the rename because it leaves each assertion's `.color` comparison exactly as it is. The helper still calls `.material` on each call rather than caching it. That matters because Unity's `.material` can hand back an instance, and re-reading it picks up whatever `Clignote` has set since.

This is a local function, so nothing outside this method refers to it. I only need to make sure every use in the method is renamed, or it won't compile. No new test is needed. The existing assertions must pass as before: red after the first frame, white at 0.5s, red again after a further 0.6s, white once the warning is cleared, and still white 3s later.